Several XML doc comments in the TemplateEditor style-handling code point to design documents by section, such as "SDD-003 section 6.1" and "SDD-004 F14". A reader of the code or of the generated API docs cannot follow these references, and they will go stale whenever those documents are renumbered or moved. The comments should describe the behaviour on their own terms without citing the spec documents. No behaviour changes. Only the comment text should change, and the wording that surrounds each reference should stay as it is.

Four summary comments in this part of TemplateEditor end a clause with a parenthetical pointer into a design document. They sit on Target(), the Host class, the member that describes the blocks a host's text is written in, and the write-back member that sets Text as CDATA or element text. Each comment already says what the code does. Target() places a new style element after any leading styles, style, link or meta. Host caches the parsed sheet and reparses only when the text changes. The block member puts each declaration on its own line. The write-back member parses the text again before setting it. So the references add nothing a reader can act on, and they tie the source to document numbering that can drift.

I will delete each parenthetical and leave the sentence around it intact. Where removing one shortens a line, I will leave the wrapping alone rather than reflow the whole comment. That keeps the edit small and easy to review. I am not rewording the descriptions, because they are accurate as they stand and this task is only about the references.

It is worth a search of the rest of the project for other "SDD-" mentions so the cleanup is consistent. That falls outside this file, though, and I have not checked it yet. No code paths change, so no test needs to change. A normal build confirms the XML doc comments are still well-formed.